When a design check faults, the CheckFaultedException that gets thrown carries only the check and a generic message. The underlying error and its stack trace are lost. Anyone diagnosing a faulted check needs the original fault kept with the exception, so they can see what actually went wrong.

Today CheckFaultedException takes only a nullable DesignCheckType. Its message reads "Design check '…' faulted." and falls back to "member-scope" when there is no single check. Nothing links it to the exception that caused the fault, so logs and the debugger show the wrapper with no InnerException. The fix is to take the causing exception as a required constructor parameter and pass it to the base Exception alongside the existing message. Making it required rather than optional means no site can wrap a fault silently. The message text and the member-scope fallback stay as they are.

Every place that constructs this exception probably has to pass the caught exception now, so those call sites need a look. The XML docs get a param entry for inner. A test should confirm that InnerException is the very exception passed in, for both a specific check and the null member-scope case. It should also confirm the message wording is unchanged.